Wall directions are passed around as bare integers (0, 1, 2, 3), and door lock types are computed with a hard-coded enum offset. The meaning is easy to get wrong. Make direction and door-type references self-describing across the room code, with behaviour unchanged.

In the door branch of the object factory, the code picks prefab RoomComponent[13] when wallDir is 1 and RoomComponent[14] when it is 3, and returns null otherwise. Elsewhere (Stage, Room, Key) the same raw numbers mean up=0, right=1, down=2, left=3. The lock type is computed as (int)wallType - 4 - 1, where 4 silently stands for the first door value of RoomWallType. The comment says RoomWallType[4~7] maps to -1..2. I need to confirm that RoomWallType.Door really has value 4 before relying on that.

I'll use named direction constants (UP, RIGHT, DOWN, LEFT) from a shared RoomConstants class and write the offset as (int)RoomWallType.Door. An enum for direction would be stronger, but GetWallType, ShowDustEffectOnWall and IsMoveArrowActive all take int today. Plain int constants keep those signatures as they are. The same swap goes into Stage, Room and Key. A test should check that right and left still produce door prefabs 13 and 14, that other directions give null, and that Door through DoorBronze still map to lock types -1 through 2.